When a checked-out file cannot be checked in, the check-in form handles it badly. If the first step fails, the form shows the error and then stays open for good with no way to close it. If there is no connection, the Temp copy is deleted and the link dropped anyway, so the file is silently lost from tracking. In both cases the file should stay checked out, with its Temp copy and link kept. The form should say "The file has not been checked-in" and close on its own.

The form's timer closes it only once `ready` is true. When the first try block throws, the catch shows the message and returns without setting `ready`. The form has no control box, so the user is stuck with it. The offline case goes wrong the other way. The connection check only guards `NotifyLib.Checkin` and `WriteToLogFile`. It runs after the second try block, which probably deletes the Temp copy. `FileLinkListRemove` and `ready = true` then run regardless. So offline, the copy and its link disappear while the server still records the file as checked out.

I'll make both failure paths finish the same way: set `label1` to "The file has not been checked-in", set `ready`, and return. I'll move the `ConnectionAvailable` check ahead of the deletion so nothing is touched when offline. The copy and its link stay, and the file can be checked in later from the Encryption tab. Past that point, `Checkin` and the log write run unconditionally. A failed delete still only shows its message and lets the check-in go ahead, which I leave alone.

The test should cover both paths: offline, and a first-step failure, for example with the backup folder missing. Each case should check the label text, that the form closes, that the Temp file and its single link remain, and that the control file still lists the file as checked out. The existing happy-path test should also wait for the form to close.